Saving a level from the editor when the file can't be written (for example, the disk is full) goes badly today. The level's replays are deleted, and the level file may be truncated or left partly written. The editor is also marked as saved. A failed save should leave the old level file, its replays and the unsaved flag as they were.

The Save menu entry (case 9 in MenuClicked) calls DeleteAllReplays first, then Save, then clears unsaved. Save opens the level path with File.Create, which truncates it right away. The writing is wrapped in a catch that swallows every exception, so a write failure never reaches the caller. The old content is already gone, replays are gone too, and unsaved becomes false.

I'll have Save write to filePath + ".tmp" and then File.Move it over the real path with overwrite. I'll also drop the swallowing catch but keep the finally that closes the writer. A failure then propagates before the move, and the existing file stays intact. In the menu handler I'll call Save before DeleteAllReplays and clear unsaved last, all inside a try that ignores the exception. A failed save then skips both of those steps.

A stale .tmp may be left behind after a failure; File.Create overwrites it on the next attempt. The test should point the .tmp at a full device and then press Save. It should check that unsaved stays true, the replay folder still exists and the level file keeps its earlier content. Cleanup should delete the .tmp file.